The tag definitions build their fields with `FieldType` names such as `FieldWord` and `FieldInt16`. These don't match the naming the rest of the tag tooling uses for field kinds, and the mismatch makes definitions harder to read and compare. The bitmap definition should use the project's standard field type names.

In the bitmap definition, the top-level `Flags` field and the nested `Flags` and `RegistrationPoint` fields pass `FieldType.FieldWord` and `FieldType.FieldInt16` to their constructors. Those member names are being replaced in the `FieldType` enum with descriptive ones: `Word_Flags` for a 16-bit flags field and `Short_Integer` for a 16-bit signed integer. Once the enum changes, this file stops compiling until each use is updated.

I'm changing only the constructor arguments. Field names, order and the other field classes stay the same, so how the fields serialize should not change. I also need to check that `Word_Flags` and `Short_Integer` map to the same widths and layouts as the old members. Other tag definitions that use the old names need the same update. A good test loads an existing bitmap tag and confirms the flags and registration point read the same values as before.